The bingo screen that follows a quest win only runs straight through. The squares on the plate cannot be tapped, so a player cannot see the mission behind a square or how far along it is. When a win completes a whole card, such as the daily card, the card's treasure box never appears as something the player can open, and the screen does not wait for them. We want a tapped square to show its number, its mission and its count. We also want a completed card to end in its treasure box, which holds the window until tapped and then marks the final reward and offers OK.

Today the player's wiring for the bingo window connects the OK button, the achieve and select marks, the reward checks and the various SSA generators. GenerateBingoBoxSSA is wired, but nothing sets its base to an object the test can reach. No tap handler ends the box animation. The nine plate squares have no button behaviour bound either. So the existing test can only check that each card's title appears and then press OKBtn. It never exercises a square tap or a full-card box, because the daily card the win touches never becomes full.

In the player wiring I plan to bind a BIngoGetNumBtn on each of BingoNumBtn1 to 9, with its id and OnSelectBtnAnim. I will give GenerateBingoBoxSSA an _ssaBase of BingoBoxSSA. I will add a BingoBoxSSA object that stays hidden until it plays and carries CompleteFinished on SSAFinished, so a tap ends its loop, marks the last reward and brings OK. I am reusing the game's own BingoGet components rather than writing a test-only shortcut, so the test follows the real flow. The BIngoGetNumBtn spelling is odd, but I will use the type as it is named.

For the test I need the daily card to become full on this win. After the battle starts, I seed u.Bingo["2"] with conditions 1 to 8 at 2. I also set the rewards for lines 1, 2, 4 and 5 at 2, so only the first condition, a stage cleared, and the lines through it remain. The win should then complete the card.

On the first card, tapping BingoNumBtn1 should show NumFont "1", the detail "bingoCond_1_6" and the count "(3/10)".

On the daily card, closing Get2/RewardWindow should lead to BingoBoxSSA. OKBtn must not appear for a while until the box is tapped. After the tap, OK shows and Reward7check exists. OK then returns to QuestMenu. I will also extend the doc comment to match.